Nested collections do not survive a round trip through the XML serializer. A Hashtable stored as a list element or as a dictionary value comes back empty or broken. Dictionaries whose key or value type is inheritable do not come back as the concrete types that were written. Any generic type recorded in a "Type" attribute gets a truncated, unresolvable name. Serializing a list of hashtables, a dictionary of hashtables, or a generic element type should read back to equivalent objects, because save data with nested structures currently loses content or fails to load.

When an element is written into a collection, the code calls StringSerializer.SerializeS with collectionNode as the parent rather than the element's own node. It then assigns the returned string to InnerText. For a Hashtable, the serializer probably builds child nodes under the node it is given, so those children land under the collection node. Setting InnerText would also wipe any children on the element node. The dictionary value path passes the right node but has the same InnerText problem. I will always pass the element's own node. For a Hashtable I will let SerializeS fill that node and not touch InnerText afterwards. Other values keep the InnerText path, so plain scalars are written as before. Other nested collection types may need the same treatment, but I am keeping this to Hashtable and leaving the rest to check separately.

On the read side, for inheritable key or value types, the dictionary parser calls XMLParse<object>. It then casts the result, which probably treats the node as a plain object and ignores the recorded "Type" attribute. The non-generic XMLParse(node) probably dispatches on that attribute, so I will use it and cast the result.

TypeName keeps only the first two comma-separated parts of AssemblyQualifiedName. That works for int ("System.Int32, mscorlib"). Generic names contain commas inside their bracketed type arguments, so the cut lands in the middle of an argument. For generic types I will keep the full assembly-qualified name. It is longer, but it should resolve.

Tests should round-trip a List containing a Hashtable and a Dictionary with Hashtable values. They should round-trip a dictionary with derived-type keys and values, checking the runtime types. They should also check that a generic element type's name resolves when read back.